The numeric-only KeyPress filters in the driver forms compare e.KeyChar against bare numbers like 8 and 13 to let Backspace and Enter through. Readers have to know ASCII codes to follow them, and several comments spell the numbers out to compensate. The checks should name the keys they allow so they read clearly. What each field accepts must not change.

Handlers such as maxCompleteOrderCnt_KeyPress, maxAlloc_KeyPress and homeRadius_KeyPress set e.Handled when the character is not a number and is not (char)8 or (char)13. The Korean comment above them already says digits, Backspace and Enter, but the code states it only through magic numbers. I am going to write (char)Keys.Back and (char)Keys.Enter instead. The Keys enum values for Back and Enter are 8 and 13, so the comparisons stay identical. An alternative would be char literals like '\b' and '\r'. Keys matches the key names in the comments, though, and WinForms is already in use here. I also need to check that System.Windows.Forms is imported in each file.

The same pattern repeats in other forms: payCash, insuranceFee, conInsuranceFee, pcsNum, handPhone, realAccount, point, driverSeq and searchValue. Some of them compare against the int 8 without a cast, and I normalize those too. Comments that quote the numbers should lose them. I leave 3 and 22 (Ctrl+C and Ctrl+V) alone because no Keys member is named for those shortcuts. Since behaviour should not change, a quick check is enough: digits, Backspace and, in the fields that allow it, Enter are still accepted, and letters are still blocked.